In the new-drawing window's view model constructor, the fallback path to the shipped SampleTemplates.csv beside the application is built twice, once for the existence check and once for loading. Compute it once so the check and the load cannot drift apart when someone edits the path later.

Today the constructor of NewDrawingWindowVM first tries General.SAMPLE_TEMPLATES_PATH. If that file is missing, it checks for SampleTemplates.csv under AppDomain.CurrentDomain.BaseDirectory and loads it. The IO.Path.Combine call for that second path appears twice, once in the ElseIf condition and once in the LoadCSV call. If someone renames the file in one place and not the other, the existence check and the load disagree. The load could then fail even though the check passed, or the check could silently skip a file that is really there.

I'll compute the combined path once into a local, shippedTemplates, and use it in both places. Behaviour stays the same: preference order, AcceptChanges after each load (which keeps SaveCommand disabled at start), and selecting the first row of DefaultView when any rows load. I'm not adding a shared constant, since nothing else needs this path. A test only needs to confirm that the shipped file still loads and a template is selected when the user file is absent.